The channel list form has two routines that are hard to follow because their local variables have meaningless names like num, num2, num3 and num4. One routine reduces a channel's curve to the 20 values used for its thumbnail; the other re-stacks the remaining rows after a channel is deleted. Reviewing or fixing either means working out what each variable holds. Please give these locals names that say what they hold. Thumbnails, row positions and the panel height must come out exactly as they do today.

DownsampleCurve walks the source array. It keeps a running maximum and, each time the index is a positive multiple of a block size, writes that maximum into the next target slot. It also tracks the largest and smallest slot values and then resets the running maximum to -0.0. The block size is the ceiling of length/20. After the loop, if fewer than 20 slots are filled, the open block goes into the next slot. If the largest value is positive, all 20 slots are scaled by 19 divided by it. Otherwise the comment says they all become 0. Right now those four roles are num, num2, num3 and num4, so the reader has to trace every use to see which is the per-block max, which the overall high, which the overall low and which the block width.

I'll rename them to blockMax, highest, lowest and blockSize. This is a naming change only. Every comparison, the -0.0 resets, the 99000000512.0 starting value for the minimum, the checked arithmetic and the i > 0 guard stay as they are. I am not touching how blocks are bounded or how slots are filled. Any change in what the thumbnail draws would belong to a separate, deliberate change, not to a rename. The same goes for lowest: I only rename it. Whether it is read after the early return, in the part that zeroes the slots, still needs a look before anyone treats it as dead.

The removal code has the same problem. After removing the entries at index from the button, channel and thumbnail lists, it lays the rows out again from a running offset called num. That offset starts at 2. The toggle sits at the offset, the picture box and delete button sit one pixel lower, and the offset grows by the delete button's height plus 5 per row. At the end it becomes channelPanel.Height. Calling it top makes this clear. The Tag and Index updates and the close-when-empty check stay untouched.

All of these are method-local, so nothing else in the project should need to change. Any tests should pin down that behaviour is identical. For DownsampleCurve, feed a few fixed curves: one longer than 20 samples, one shorter, and one all zero or negative. Check the 20 target values match what the current code produces. For removal, delete a middle channel and check each remaining row's Top values, its Tag and Index, and the final panel height.